Every test fixture that needs a pre-initialized SunSystems4Controller repeats the same setup by hand. Each one makes a temp folder, copies the built users.xml into it, builds an ApplicationContext, adds an empty command line, and asserts on PreInitialize. Some fixtures also carry their own reflection helpers for private fields. The copies can drift apart and clutter the tests. I want this setup written once and shared by the fixtures, so each test reads as what it checks.

This hint test builds its own folder with a "hint_test_" prefix and a random suffix and copies users.xml from the base directory into it. It then creates a SunSystems4Controller, feeds it a blank CommandLine, and asserts that PreInitialize succeeds against a context on that copy. The message, context-info and printer fixtures do nearly the same thing, and some also carry private SetField or Field helpers. I'm moving all of it into one internal static helper class in the test project. It will cover making the folder, building the context and pre-initializing the controller, plus the engine's blank-filled blocks and private-field access.

In this fixture the setup shrinks to two lines. The folder prefix and the assert on PreInitialize stay the same, so failures still read the same way. The LansaRio CommandLine import then goes unused here and can be dropped. The rest of the test stays as it is: capturing the working directory, saving and restoring HintErrorReporter's static _controller, the answering thread, and switching the current directory to the base directory for templates. I'll keep the static-field reflection inline, since the shared helper only handles instance fields. No new tests are needed. The existing cases for FNJE01 and the others should pass unchanged, which shows the refactor keeps behaviour.